The location-to-country tests are too easy to pass. When no location fix arrives, the check that no country is stored may run before any background work has finished. When the geocoding service answers badly, an exception could be thrown and the test would still pass. The sample answer also holds only locality and country entries, so a realistic answer with more address parts is never exercised. The tests should show that the country comes out right from a fuller answer, and that neither failure path stores a country or throws.

Right now the Geo fixture has one result with two address components, a locality (Seoul) and a country (KR, also typed political). Real geocoding answers carry more parts than that. I'm adding a third component, a postal code, so that J07 and any other test using Geo prove the country is not picked by happening to be the last entry. J07 should still expect KR, and the change to Geo must not break it.

In the failure test, Device_LocationInfo gets a failed fix and then runs only Host.Steps(30) before the assert. If the component does its work off the main thread, that assert can pass just because nothing has happened yet. So I wait about 300 ms on the real clock and step a few more frames, which lets any late callback land before I check that COUNTRY is absent. In the second half, after Host.Reset, the geocoder is served with 500 as the third argument, which is probably an error reply. There, checking COUNTRY alone misses a crash that leaves prefs untouched. So the assert also fails if anything logged an Exception. The Logged helper probably sits in EngineTest, and that still needs a look.